The public refresh method on ServiceControl has a grammatically awkward name: it refreshes every bound member, yet the name is singular. Callers, including the console's refresh command, should use a name that reads correctly, so the API describes what it does.

ServiceControl exposes a public RefreshAllMember method. It re-queries the commands alongside the status properties so the buttons and indicators follow the same polled state. It is called from the timer tick, from ExecuteStart after Start(), from ExecuteStop after Stop(), and at the end of the method that may null out ServiceController. The singular name misreads as refreshing one member. I'm renaming it to RefreshAllMembers rather than adding a forwarding alias, because an alias would leave two names for one behaviour. The method body stays untouched, so this is purely a rename with no behavioural change.

Because the method is public, external callers break at compile time. The console view model's ExecuteRefresh calls ServiceControl.RefreshAllMember twice, before and after the Get* calls, and both calls need updating. I should search the project for any other references, including XAML bindings or reflection-based uses that the compiler would not catch. A build is the main check. Any existing test that invokes the method should be updated to the new name and still pass unchanged.